The room board's context menu needs a "备注" (remark) entry. It should open the remark-change window for the clicked room. Opened from there, the window should show the room number and the existing remark. It should also close cleanly even when the CMD01 room screen isn't open.

The remark-change view model is constructed with only a roomId. Its constructor wires up the save command but never fills RoomNo or Remark from that id, so a caller that passes only the id gets a blank form. I load the room detail through bba01Service using roomId and copy roomNo and remark from it. That keeps the id as the single input, so the board doesn't have to pass display fields. I'm not guarding against an empty lookup result. A test should check that a known room id produces the correct number and prior remark.

On close, recovery() dereferences AppGlobalInfo.CMD01ViewModel to restore the selected room's labels in that screen's RoomGrpList. When the window is opened from the board, that view model is probably null, and closing would throw. I return early when it's null and leave the CMD01 path unchanged. The board presumably re-reads room state after the window closes, which still needs a look. Tests should cover closing with and without CMD01 present.